The vendor media import view, like the other schema views, cannot be treated as a general data definition. Code written against the shared data-definition contract in Unique.Utilities cannot reach its fields, its name or its meta properties. It should be usable through that contract and still work everywhere it is used today as a database view.

Right now this View exposes GetMetaProperties as a plain public function that implements nothing. ViewFields and ViewName implement only IClsDatabaseView. The shared Unique.Utilities.IClsDataDefinition contract asks for GetMetaProperties, DataFields and TableOrViewName, so generic code cannot use this view through it. The other views need the same fix: the billing schema views, the organization view and the sibling vendor media import views. In the organization view, GetMetaProperties is currently tied to IClsDatabaseView. That probably means the member is moving to the shared contract, but I still need to check whether IClsDatabaseView inherits IClsDataDefinition.

I'd rather not add new DataFields or TableOrViewName wrapper properties, since wrappers duplicate members. VB allows one member to implement several interface members, so ViewFields can satisfy both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName can cover both TableOrViewName and IClsDatabaseView.ViewName. The lazily cached m_DbFields and ViewNameShared behave the same either way. The class then has to list IClsDataDefinition, or something that inherits it, among its implemented interfaces; I need to confirm where that declaration lives. A test should cast each view to IClsDataDefinition and check two things. DataFields must return the same instance as ViewFields. TableOrViewName must equal ViewNameShared.